The generated entity base classes don't agree on which `EntityBase` they derive from. Some use `CYLATRO.Database.EntityBase`, others use `CYLATRO.Database.Structure.EntityBase`. Every entity, including `ShopWaehrungEntityBase`, should build on the single base class in the `CYLATRO.Database.Entities` namespace, so the hierarchy is consistent and compiles against one type.

Right now `ShopWaehrungEntityBase` inherits from `global::CYLATRO.Database.EntityBase`. Its `CopyTo` override takes a parameter of that same type. Other entities point at the base in different ways: some use the `CYLATRO.Database` namespace, some use `CYLATRO.Database.Structure`, and some are fully qualified while others aren't. The base class now belongs in `CYLATRO.Database.Entities`. So the base type and the `CopyTo` signature both have to name `global::CYLATRO.Database.Entities.EntityBase`. If only the base type changed, the override would no longer match the abstract or virtual `CopyTo` and the build would fail. I'm keeping the `global::` prefix and using it everywhere. That way the reference can't accidentally resolve to some other `EntityBase` relative to the `CYLATRO.Database.Entities.Dbo` namespace.

The same edit applies to the sibling Dbo, Logging, Sync, SteuerFinanzen and Kategorien entities. I still need to check the generator templates so the next regeneration doesn't bring back the old paths. The body of `CopyTo` stays as it is, with its null check and its skip for other types. A test should confirm that the project compiles and that `CopyTo` still copies between two `ShopWaehrungEntityBase` instances, ignores a null target, and ignores a target of a different entity type.